The phone-order admin controller's diagnostic logging helper has a misleading name. It calls itself an "AI error" logger that runs "if needed", but what it actually does is write routine trace messages when debug info is switched on. These are messages about placed orders, payment links, shipping options and added products, not errors. Please give it a name that says what it does, so readers and future maintainers don't mistake these traces for error reporting. Logging behaviour should stay exactly as it is.

Right now LogAiErrorIfNeededAsync is a private method on the partial PhoneOrderController. Its only logic is to call _zendatraLogger.LogMessageAsync(message) when _showDebugInfo is true. Every caller passes informational text: customer and phone order ids, result.Success and the error list after PlaceOrderAsync, the queued email id and address after sending a payment link, counts of shipping options and pickup points, and product, quantity and price details after AddProduct. Nothing about it is AI-specific, and it isn't limited to errors. The name is simply wrong for what it does, and it invites someone to hunt for it when chasing real failures, or to call it for errors that will vanish whenever debug info is off.

I'm going with a plain rename to LogDebugInfoAsync. It matches the _showDebugInfo guard and leaves the body untouched. I considered routing these calls through a standard logger at debug level, but that would change where and how the messages show up. The ask is only about clarity, so I'm keeping the existing logger and its condition.

Because the controller is partial, its call sites are spread over several files: order placement, payment link sending, marking the link sent, shipping calculation and product adding. Every one of them has to switch to the new name, or the build breaks. A project-wide search for the old name should come back empty afterwards. There's no behavioural change to test. The thing worth pinning down is that messages are still written when _showDebugInfo is true and nothing is logged when it is false.